The generated SDK type files carry attribute arguments full of redundant casts: (ushort), (byte), (System.UInt16), (System.Int32) and similar, wrapped around plain literals in EbxClassMeta, EbxFieldMeta, Hash and FieldIndex. The casts make the metadata hard to read and review. We want these attributes written with bare literals across the SDK types, starting with ActivityNodeData. The metadata values they encode must stay exactly the same, since the asset reader and writer depend on them.

Right now ActivityNodeData's EbxClassMeta is written as (ushort)32, (byte)8, (ushort)16, and each EbxFieldMeta casts its first and last arguments to ushort, for example (ushort)68 and (ushort)0x6820. The casts add nothing. C# converts an integer constant implicitly to ushort or byte when it fits the target type, and every value here fits: 16547 and 0x6820 are both below the ushort limit. Dropping the casts changes no compiled value. It only removes noise that makes the metadata hard to scan, and other SDK files share the same pattern.

I keep everything else as it is. The offsets stay 0u, 8u and 16u. default(System.Type), typeof(...), the booleans, Hash, Guid, TypeInfoGuid and FieldIndex are unchanged. Other files use the explicit (System.Type)null, and I probably leave that cast in place, because the bare literal null could make overload resolution less clear if the attribute has more than one constructor. I don't touch the suffixes or hex forms either. 0x20 and 0x6820 stay hex, so the values read the same as before. A bare literal only binds to a ushort parameter if the constructor really takes ushort, or if there is no competing overload such as int. I still need to check the attribute constructor signatures to confirm the call resolves to the same overload.

The same cleanup applies to the other generated types, including those using fully qualified System.UInt16 and System.Int32 casts. A test should read the attributes back through reflection for a few types, such as the class meta sizes and alignments, field offsets and the list flag arguments 0x20 and 0x6820, and check them against the expected numbers. That shows the serialised layout has not moved.